Three RSS pages (the add-feed page, RSS management and RSS update) each carry their own identical private check for whether a link is an absolute http/https address. The check should live in one shared place so all pages accept and reject URLs the same way and fixes apply everywhere.

Right now Rss_Add_Html, Rss_RSS_Management and Rss_Rss_Update each define a private static IsWebUrl. It uses Uri.TryCreate with UriKind.Absolute and accepts only the http or https scheme. The add page uses it to reject a typed link with an alert. The management and update pages use it to skip feed items with bad links. The three copies are identical today, but nothing keeps them that way. EOffice.Components.RegTools already holds small text validators such as the digits-only regex check, so the URL check belongs there as a public instance method next to them.

I'm keeping the Uri.TryCreate logic instead of switching to a regex like its neighbours. A regex would probably loosen or tighten what gets accepted, and every caller should behave as before. That includes rejecting relative links, other schemes such as ftp, and null, which TryCreate reports as false. Each call site creates a new RegTools, which matches how the class is an instance type. Then the three private copies go. A test should check that http and https absolute URLs pass, and that relative paths, null, empty text and non-web schemes fail.